The FMP5x device model's dataset parameter container no longer builds because several shared data objects are declared more than once across its partial class files. These include SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Each should exist exactly once, keep its name and type, and the project should compile again.

This section of the container declares public fields for SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. The class is probably a partial of DatasetParameterContainer, and sibling partial files declare the same names. C# forbids a member name appearing twice across partial declarations, so every extra copy is a compile error. The same pattern shows up for SU_Temperature_1, SB_TbrEopOn_1, SB_EchoHoldOn_1 and a shared dataset group string.

Renaming the fields is not an option. Dependency lookup resolves these variables by field name, the Dynamic attributes depend on SU_Length_1, and every editable parameter lists STD_LockingState_1 as a dependency. So I drop the copies here and keep a single declaration of each. The types agree everywhere, including the fully qualified global:: forms, so nothing changes in meaning. I still need to check that one declaration of each survives somewhere in the class. A test should confirm the build succeeds and that reflection finds each name exactly once, with its expected type.